Several names in the player code and nearby game scripts mislead the reader. The fan page constant on `Player` is called a URL but holds only the numeric page id, which callers append to the Facebook address. `PlayerAccount`'s image setter carries a "Critical" suffix although it does nothing more than assign a field. Locals such as `boo`, `ll`, `grid0`, `chlngType` and `cubeToLoad`, and a handler called `Initialized`, do not say what they hold or do. Rename all of these so the code reads correctly. Behaviour must stay exactly the same.

`Player` exposes a public constant `FANPAGE_URL` whose value is a bare numeric string. The scene builder prefixes that value with the Facebook base address to form the link for the like button. So the name claims a URL while the value is an id. `PlayerAccount.SetImageCritical` only stores the texture in `image`. The suffix hints at locking, priority or error handling, and none of that exists. `GetFriendsFBData` calls it for each friend, passing null when the picture fails, and the doc comment on that coroutine repeats the misleading name.

Inside `Player` the same throwaway name `boo` is used for two different objects. In `Start` it is a set of zeroed defaults that the current `Data` entries then overwrite. In the `initializeGame` continuation it is the profile built from the cloud response and the current `ParseUser`. `SetGoldFriends` collects into `ll`. I want each name to say its role: defaults, profile, accounts. For the constant I keep the stored value as an id and rename it to match. The alternative is to turn it into a full address, but that would change what the constant contains and force the caller to stop concatenating. That is a behaviour change this cleanup does not need.

The renames reach outside this file. The scene builder reads the constant when it wires the like button, so it must use the new name. `PlayerAccount` declares the setter, so it changes together with the call in `GetFriendsFBData` and the coroutine's comment. Other call sites of the setter probably exist in files I have not touched yet, so I still need a project-wide search to catch them. While I am at it I rename the similar locals elsewhere for consistency. `grid0` in the powerup scene setup becomes the powerup grid. `chlngType` in `FriendGrid` becomes the round's turn value it actually reads. `cubeToLoad` in `Bomb` becomes the target cube. The private `Initialized` handler in `UpdateVersusCount` becomes a name matching the `updatedVersusCount` event. Its subscribe and unsubscribe in `Start` and `OnDestroy` must change together, otherwise the `-=` would fail to compile against the old name.

One spot needs care: the profile object in the continuation is captured by the `rankPointsSet` lambda. That lambda adds `rank` to it and passes it to `MapData`. Both uses inside the closure must be renamed along with the declaration. If a stale name survived and resolved to some other identifier, the rank would land on the wrong object. In `Start` the loop that overwrites defaults from `Data` has to point at the same renamed object it then hands to `MapData`.

Nothing here should alter output. The defaults keep the same keys and zero values, and the profile keeps the same keys and casts. The like button URL string stays byte-for-byte the same because only the constant's name changes. The setter still just assigns the image, null included.

A test should pin that down. After `Start`, `MapData` should receive the same key set as before: username, account_id, facebook_id, coins, tokens, exp, rankPoints, rank, pro. The `Data` entries should still override the defaults. The like button's `GoogleUrl` should equal the base address followed by the unchanged id. A friend whose picture fails should still get a null image through the renamed setter. Beyond that, a clean build is the main check that no reference to an old name survives.